Clean up small mistakes in the settings control's code. A comment misspells "default" and "properties", and the line that sets the background colour dialog's starting colour ends in a stray extra semicolon. Nothing is broken at runtime, but these slips make the code look careless and are noise for anyone reading it.

The constructor calls InitializeComponent and then subscribes Default_PropertyChanged to Settings.Default.PropertyChanged. The comment above that subscription reads "defoult values of the propertes", which I'll correct to "the default values of the properties". In the background colour handler, d.Color is set from Settings.Default.defBackColor and the line ends in ";;". C# treats the second semicolon as an empty statement, so it compiles and does nothing, but it reads like a leftover edit.

I'll fix only those two things and leave the surrounding logic alone. The order stays the same: preview first, then the swatch, then the setting that triggers the save. The disable-button column and cell classes in the project are getting the same kind of tidy-up (doc comments and a "== true" comparison), so this fits with that work. There is no behaviour change, so no new test is needed beyond checking that the project still builds.